The Sensitivity property on InputActionWrapper reads and writes its native field as an 8-byte double, but the native field is a 4-byte float. Reads come back as garbage, and writes overwrite the bytes of the neighbouring field, which corrupts game state. Sensitivity should read and write exactly the native field's width and its correct value.

Right now Sensitivity takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_ynHOLrSyKUMhbqlLPnHDqaKMrrzy, and dereferences the result as a double. The summary comment already says the pointer type must match the native field's width, because a wider type also touches the next field. The native field is a single-precision float, so the double access breaks that rule. On read, it combines the float's bits with the four bytes that follow and produces a meaningless value. On write, it clobbers those four bytes. The offset lookup is fine; only the width is wrong.

The fix is to change the property type and both pointer casts to float. Widening the result to double after a float read would keep the public type, but callers could still assign double values that silently lose precision. More importantly, a property that mirrors the native field should expose the native type. Changing the public type breaks callers that assign or store a double, so call sites need a check. A test should write a value and confirm it reads back unchanged, and confirm that the field right after it stays untouched.